Converting quantities to and from flow values is unreliable. Converting a whole decimal outside the Int32 range, or one whose scaled result overflows, throws OverflowException when it should report an invalid flow value. The reverse conversion returns the invalid marker when the quantity divides exactly. It also skips the conversion factor entirely when no rounding is requested. Separately, `int - Quantity` computes `Quantity - int`. All of these should return correct results instead of throwing or giving wrong answers.

In ToFlow the whole-number check is `(int) value != value`. Casting a decimal outside the Int32 range throws, and a comment even admits it. The final `(int)(conversionFactor * value)` can also overflow, because the factor is a long. I'll check that value lies within int.MinValue and int.MaxValue before the wholeness test, and test wholeness with Math.Truncate instead of a cast. I'll then compute the product and range-check it before casting. Out-of-range inputs then return eInvalidFlowValue like every other bad input, not an exception.

The reverse conversion has two problems. With rounding on, it divides quantity by the factor and passes the possibly fractional result into ToFlow, which rejects non-whole values. When the division is exact, so that the round trip matches quantity, it falls through to eInvalidValue, which is backwards. I'll floor the quotient before the round trip. On the exact-match path I'll return val instead of the invalid marker. The mismatch branch keeps its existing rounding handling, which I'm not touching. With Rounding.None it returns quantity untouched, so the result's scale differs from the rounded path. It should divide by the factor, using 1 when instrument is null as the rounded path already does. Callers relying on the old unscaled return probably need a look.

`operator -(int tick, Quantity price)` returns `price.Subtract(tick)`, which is the wrong sign. I'll negate the value into a new Quantity with the same InstrumentDetails and add tick.

Tests should cover these cases. ToFlow with decimals beyond Int32, and with a product that overflows, should return eInvalidFlowValue without throwing. Exact and inexact divisions under rounding should give the right values. Rounding.None should return the divided value. `5 - q` should equal the negation of `q - 5`.